The data-access code in the LORRIRIA namespace has naming and structure that make it harder to read than it needs to be. In the dataset deletion routine, the array of real-time points is called `query2`. Several methods also store a result in a local variable only to return or assign it on the next line. I want this cleaned up so the intent is obvious to the next reader, with behaviour left exactly as it is.

In the deletion method, `query1` selects the `RealTimePoints` whose `DatasetID` matches the set. It is then materialized into an array named `query2`, and each element is passed to `tempDB.DeleteObject` before the dataset itself is deleted. The name `query2` says nothing about what the array holds. Renaming it to `realTimePoints` makes the loop read naturally. I keep the `ToArray` call so the materialization still happens before any deletion, and I keep the length check and the index-based loop unchanged so the order of deletes stays the same.

The two lookup methods, one on `Datasets` with `Include("DatasetViewStates")` and one on `Reports` with `Include("Collection.DatasetViewStates")`, each put the array in a `found` local and then copy it into `result`. I assign straight to `result` inside the `using` block. The `ToArray` still runs before the context is disposed, which matters because the existing comment says the results stay readable afterwards only through the included view states. The deep-copy helper gets the same treatment: it returns `serializer.ReadObject` directly, still inside its `using` block. Nothing else should need to change. Existing tests should keep passing: deleting a dataset still removes its real-time points, and the lookup results stay usable after the context is disposed.